When I choose to open a new caja, the current window asks whether to close. If I answer No, the current caja stays open but the new one opens anyway, so two cajas end up open. Cancelling should keep only the current caja and never show the new one.

The handler creates `pdvf`, calls `this.Close()`, and then always calls `pdvf.Show()`. `Window_Closing` shows a Yes/No warning and sets `e.Cancel` when the answer is No. Nothing tells the caller that the close was cancelled, so the new window appears next to the one the user chose to keep. After `Close()` returns, I can check `IsVisible`: if the window is still visible, the close was cancelled. In that case I close `pdvf`, which has never been shown, and return. This saves me from adding a flag field or reworking the method to use a dialog result.

Closing `pdvf` while it is hidden can run its own `Closing` handler. If it is the same window type, which is probably the case, the user would get the warning for a window they never saw. So I only ask for confirmation when `IsVisible` is true. This also means any window closed while hidden closes without a prompt. I still need to check whether other code relies on that prompt appearing for hidden windows.

A test should check three things. Answering No leaves exactly one caja and shows no new window. Answering Yes closes the old caja and shows the new one. No warning appears for the window that was never shown.